When the main ball is scored while multiball is enabled but neither child ball is live, nothing sends it to the goal state. It does not get the pause and re-serve that a plain ball gets. A child ball that is shown and launched before its first frame can also lack its Rigidbody. Scored main balls should always pause and serve again, and child balls should work as soon as they are shown. The ball tests should check this without switching multiball off.

Today, when the main ball with enableMultiBall goes into a goal, it swaps with whichever child is active and resets that child. If neither is active, no branch runs, so the ball never enters inGoal. The serve test works around this by setting enableMultiBall to false before scoring. ClassicBall fetches its Rigidbody in Start, so a hidden child launched before its first update has none. The scene builder relies on creating the multiballs first to get the order right. I'm adding a fallback branch that puts the main ball into inGoal with the same 2-second timer. I'm moving the setup into Awake so it runs before any Start, and for a hidden child when it is first shown. That means the scene can create MainBall first again.

The tests need updating to match. The serve test no longer turns multiball off. In the scoring test, the ball now pauses after the first goal, so I wait for InPlay before the second IntoGoal. I'm raising the InPlay frame budget from 100 to 200, because the wait now has to cover the goal pause and the serve delay. After multiball starts, I run one UnityHost.Frame before asserting child2 is inPlay, since the child probably settles into that state only after it has ticked once. It is worth checking that a second goal still updates the score and animator triggers in the expected order.